The advertising code has misspelled identifiers. The ad request field is `_adRequst`, the public `CurentBlockType` property on `AdModule` is misspelled, and so is the `OnContollerDisable` method. These spellings spread into tests and callers, which makes the code harder to search and read. The names should be spelled correctly across the project, and behaviour must not change.

In `AdBlockAdmob` the private `_adRequst` is built once in the constructor with the "game" keyword and child-directed treatment set to false. It is reused by the `LoadAd` calls in the constructor and in the refresh path. The `OnAdLoaded` handler shows the banner only when `Module.MustShow` is true and `Module.CurentBlockType` is `BlockType.Ad`. The private field can be renamed locally. The property belongs to `AdModule`, so renaming it affects every caller: the `OnAdLoaded` handler in `AdBlockAdmob`, the rotation test's asserts, and `AdModule`'s hide, show and rotation logic. The method `OnContollerDisable` is renamed to `OnControllerDisable` as well, and whatever calls it, probably `AdBlockController`, needs a look and an update.

I'm making a plain rename, not keeping an obsolete alias. This is a game project, not a published library, so nothing outside depends on the old names, and a full rename keeps the compiler as the check. Any caller I miss fails to build. No logic changes, so the existing rotation test, once it uses the new `CurrentBlockType` name, is enough to confirm the same Ad, Ad, Donater, Boomstarter sequence and initial Donater state.